PlayerIdentifier keeps a public copy of the spawn mode that ReceivePlayerNum is called with. It appears to serve no purpose and clutters the component and the Inspector. It should be dropped, with avatar selection and everything else about a player's setup left working as it does now.

Today ReceivePlayerNum stores its mode argument in the public spawnMode field. Within the method itself, the argument is used directly: when it is CreatePlayers.SpawnMode.init, the avatar comes from PlayersManager.Instance.GetMyLastCharacter(num). Otherwise it is copied from spawnAva. The stored field plays no part in that choice. My guess is that nothing else reads PlayerIdentifier.spawnMode, but because the field is public I still need to search the project, and any prefab or scene data that might depend on it, before I remove it. I keep the parameter, since callers pass it and the avatar branch needs it.

If something turns out to read the field, I would switch that reader over to the value its own caller already has, rather than keep a copy in this class. A test should check that both the init and non-init paths still give the same avt values as before.